When connectivity comes back and a saved offline log is replayed, the query that triggered the check is dropped: it is neither sent nor saved. Every query should reach the server, with the current one sent alongside the replayed log. A stale connection state from an earlier check should also not be trusted.

Right now CheckInternet starts the connectivity coroutine without resetting isConnected first. Until the callback fires, a leftover true from an earlier check can still be read. In the later branch that runs when isConnected is true, the code looks at the "telmedexlog" flag in PlayerPrefs. If the flag is 1 it calls Load() to replay the log, and the else-if means infoToSend is skipped. The existing comment even says the current query is not sent or saved on that call, so data is lost. I'll set isConnected to false at the start of CheckInternet so each check begins pessimistic. I'll also turn the else-if into a separate if, so the current query goes through SendQuery after Load().

Resetting isConnected could change what other readers of it see while a check is still running. That needs a look. Load() and SendQuery may also touch the log flag or its entries, and ordering or duplicates between the replay and the new query should be checked. A test should cover a flagged log plus a non-null infoToSend while connected, and assert that both the replay and the current query are sent. With a null infoToSend, only the replay should happen.